SiteClient exposes the last fetched page through a public, writable Html field, even though Open and PostBack already return the page text. PostBack relies on that field for its hidden form values. Tests could overwrite it and break the next postback. The page state should stay internal to the client, and tests should use the returned HTML instead.

Right now SiteClient stores every response in a public Html field. Open assigns it and returns it, PostBack assigns it and returns it, and PostBack also reads the hidden input values from that field. Because the field is public and settable, a test can overwrite the state the next postback depends on. Both methods already hand back the same string, so nothing needs the field to be exposed. I'll make it a private field named html and keep the assign-and-return behaviour in both methods.

Any caller that reads site.Html stops compiling. SaveStateButtonsPostBackToTheSameSplitters is one of them: it calls Open and then reads site.Html. I'll change it to pass the result of Open straight into SiteClient.ItemsFrom. The test's meaning stays the same, since Open returns exactly what it stored. It should still check that the RadSplitter1 items after Button1 and after Button2 postbacks equal the items from the first load. Other tests probably read Html too, and I still need to search the project for them.